When another player drops several bombs, our client replays them from the bomb pool at the right positions. However, every bomb after the first flies along the direction of an earlier drop instead of its own. Two bombs dropped in opposite directions both head the same way on remote screens, so what other players see no longer matches the shooter's game. Each replayed bomb should travel along the direction it was dropped with, and a test should catch any regression.

When a bomb drop arrives from a remote player, the networked handler queues its position, direction and online index in parallel lists. The fire loop later takes the front entry, fires the next pooled bomb, and removes the front of bombPositionList and onlineIndexBomb. It never removes the front of bombDirectionList. So after the first bomb, that list falls out of step with the others, and the front direction stays stale. Probably every later bomb inherits the first queued direction. The current test drops only one remote bomb, so it never exercises the second entry and cannot see this.

The smallest fix is to dequeue bombDirectionList at the same point as the other two lists, so the three stay aligned. Merging them into one queue of records would be cleaner. But the parallel-list pattern is how this code is already written, and a rewrite is a larger change than the bug needs. The rocket path probably uses similar parallel lists, and it still needs a look to confirm it dequeues all of them. For the test, I send two bomb drops in the same batch, one offset right with a forward direction and one offset left with a backward direction. I let two frames pass, since draining more than one queued entry may take more than a frame. Then I expect three remote projectiles. I sort the bombs by x so the order does not depend on pool order, then check the right-hand bomb's position and that the two bombs have opposite signs of z velocity.